The series helpers that map between database series ids and the device series enum each hard-code the numbers 1 to 7, with comments naming each series. That covers the id-to-enum lookup, the known-id check, the enum-to-id lookup and the id-to-UI-name lookup. The ids already have named constants for the series table elsewhere in the project, so these four copies can drift from them, and from each other, without anyone noticing. The four switches should draw on that single named source so the ids are defined once. Behaviour must not change.

Today four methods repeat the same table of series ids. SerieIdToEnum switches on the integer and returns Enums.DeviceSerieEnum.Sigfox for 1, through to WebSensor2 for 7. IsKnownSerieId returns true for the same seven values. EnumToSerieId goes the other way. SerieIdToNameUI maps each id to its enum and then calls EnumToNameUI with the language. In the first two, trailing comments such as "Sigfox" are the only link between a number and its series. The comment at the top of SerieIdToEnum admits the problem: each method keeps its own copy of the 1 to 7 table.

The cause is plain duplication of magic numbers. The project already has Consts.SeriesTableConsts with an ID__ constant for each series: ID__SIGFOX, ID__ULOGGER, ID__WIFISENSOR, ID__WEBSENSOR, ID__MS, ID__LORASENSOR and ID__WEBSENSOR2. These are presumably the values that line up with the rows of the series table. I want every case label and every return value in the four methods to use those names instead of bare integers. The series table's ids are then defined in one place, and reading a switch no longer depends on a comment.

I am keeping the four switches rather than folding them into one dictionary or a shared lookup. A dictionary is the more obvious way to remove the duplication, but it would change how unknown inputs fail. It would also lose something I get for free from switch statements: case labels have to be compile-time constants, and the compiler rejects duplicate labels. If two ID__ constants ever ended up with the same value, SerieIdToEnum and IsKnownSerieId would stop compiling instead of quietly returning the wrong series. That check is worth keeping, and the change stays small and easy to review. I also reword the comment at the top of SerieIdToEnum so it describes switches over the SeriesTableConsts ids and no longer mentions a literal 1 to 7 table.

For this to compile, the constants must be const, not static readonly, and their type must convert to the parameter type of serieId and to the return type of EnumToSerieId. That type is probably int, but I need to check it. I also need to confirm that each constant holds the number it replaces, 1 for Sigfox through 7 for WebSensor2. Otherwise the change stops being a pure refactor and starts remapping stored data.

The edge cases stay as they are. An id outside the set still reaches the default branch. SerieIdToEnum and SerieIdToNameUI still throw InvalidOperationException with the same message text. IsKnownSerieId still returns false. EnumToSerieId's default still covers an enum value cast from an out-of-range integer, or a series added to the enum but not to this switch. The other three methods keep their own explicit handling of unknown ids. No other file needs editing, but I should search the project for other places that compare series ids to literal numbers, since they carry the same drift risk.

A test should pin down the round trip. For every DeviceSerieEnum value, EnumToSerieId followed by SerieIdToEnum should give back the same value. Each ID__ constant should make IsKnownSerieId return true. Values just outside the range, such as 0 and 8, should make IsKnownSerieId return false and make SerieIdToEnum and SerieIdToNameUI throw. A separate assertion should fix each constant's numeric value, so that a later edit to the constants cannot silently change which stored rows map to which series.